Receipts fail or print wrong numbers depending on the machine's regional settings and on how quantities arrive. Amounts such as "150.50" are only read correctly on machines whose locale uses a comma as the decimal separator; on a dot-decimal machine the parse fails or gives a wrong value. Quantities with three decimals also come out wrong: "1.000" becomes 10. Totals, prices and quantities should be read correctly under any regional setting. Quantities with trailing zeros, or with real fractions such as "0.500", should keep their true value, so weighed goods print correctly.

Right now the receipt code takes the total and each item's price and quantity as dot-decimal strings. It strips ".0000" and ".00", then swaps any remaining dot for a hard-coded comma before calling Decimal.Parse. That comma only works when the current culture uses a comma as its decimal separator, and the parse runs in the current culture. On a dot-decimal machine, "150,50" is not read as 150.5. The quantity has a second problem. Replacing ".00" anywhere in the string turns "1.000" into "10" and "2.005" into "25", so the receipt gets the wrong count.

For the separator, I'll swap the dot for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a comma. The string then matches whatever culture Decimal.Parse uses. Parsing with the invariant culture would be the other route, but it would mean reworking the ".00" stripping throughout. Replacing the separator keeps each call site's shape and behaves exactly as before on comma locales. For the quantity, I'll drop the ".00" replace. When the string has a dot, I'll trim trailing zeros and then a trailing dot. That gives "1.000" → "1", "0.500" → "0.5", and "0.000" → "0". The Contains(".") guard stops "10" or "100" from losing its zeros. The ".0000" strip can stay, since trimming covers it anyway. The same conversions live in the other driver wrappers, which need the same edits. One of them parses the quantity with int.Parse, which has to become Double.Parse to accept fractions.

A test should run under both a comma and a dot culture. It should check that "150.50" and "150.00" parse to 150.5 and 150, and that quantities "1.0000", "1.000", "0.500" and "3" give 1, 1, 0.5 and 3. An empty quantity should still default to 1.